A fresh player starts with an inventory that tracks no item types, so gems, coins and the boosters (fire, rainbow, bomb, line, extra moves) have no slots. Also, the second horoscope sign the player picks is not kept between sessions. Both need fixing so progress carries over.

When player data is reset, `inventory` is built as a new `Inventory` from an empty string array, so it knows of no item keys at all. The currencies and boosters the game hands out therefore have nowhere to be counted. The fix is to seed it with the keys "GEM", "COIN", "BST_FIRE", "BST_RAINBOW", "BST_BOMB", "BST_LINE" and "BST_MOVES". Listing them at the point of construction keeps the reset path in a single place and avoids adding keys lazily later. I still need to check how `Inventory` treats an unknown key, and whether saved data made with the old empty list loads correctly.

The serialize method writes `sign` under "horoscopeSign" but never writes `otherSign`. I'll write it under "otherHoroscopeSign", again via `ToString`. The matching load code still has to parse that key, and it needs a default when the key is missing from older saves. A test should reset the data and confirm every key is present with a zero count. It should also round-trip both signs through save and load.